When the subfolders box is checked and I tick rows in the grid, copying the folder structure ignores my selection. It copies the whole tree of the source under the destination, exactly as it does with the box unchecked. Only the ticked subfolders, with their own trees, should be recreated straight under the destination. Separately, the button that opens the tool's home page does nothing on Mono/Linux. It should open the page in the desktop's browser there as well.

In Button14_Click the doc comment says that only the ticked rows are "meant to be" copied in subfolder mode. The copy step still calls x_class_outlook.subfolders_copy(xobj_item, xobj_item2) unconditionally, so every subfolder of the source is recreated whatever the grid says. subfolders_copy now takes an optional xname and skips any top-level child whose name differs. In subfolder mode I'll loop over folder_structure_DataGridView's rows and call it once per row whose "select" cell is True, passing the "name" cell. The unchecked path keeps the single call. The alternative is to look up each ticked folder myself and pass it in as the source, but that would copy its children rather than the folder itself. The name filter keeps the existing reuse-if-present logic, so a second run still adds nothing. The filter matches by name and does not check the row against the source, so a grid that is out of step with the chosen source probably just copies nothing for that row. I'll also fix the doc comment wording.

For the home-page link, Process.Start on a URL throws under Mono because shell execute doesn't reach the desktop handler, and the empty Catch swallows it. In that Catch I'll try Process.Start("xdg-open", url) and ignore any failure, so Windows is unaffected.

Tests should pin down three things: ticking two of several rows creates only those two trees, ticking nothing creates nothing, and unchecked mode still copies everything.